Three of the selection-sort extension methods in the helpers (the ascending list sort, `OrderByDescendingCustom` and the array `OrderByCustom`) copy their parameter into a local with the unclear name `blipblop` and then work only through that alias. The descending version also ends by assigning the alias back to its parameter, which does nothing, and its summary has to explain that. The comments mention `blipblop` too. Please clean these methods up so they read plainly, with no change at all in sorting behaviour, in-place mutation or return values.

Right now each of the three methods opens with `var blipblop = me;` and then does all of its indexing, predicate calls and swaps through `blipblop`. The list and the array are reference types, so the alias is the same object as `me`. Every read and write already lands on the caller's collection. The local adds a second name for one thing and nothing else. The ascending methods return `blipblop`, which is the same instance as `me`.

`OrderByDescendingCustom` ends with `me = blipblop;`. `me` is an ordinary by-value parameter, so reassigning it cannot reach the caller. Here it even reassigns it to the reference it already holds. The summary owns up to this with "Assigning me at the end has no effect on the caller". That sentence only exists because of the dead line, so the line and the sentence should go together.

I'll drop the alias and use `me` directly everywhere. That means the loop bounds (`me.Count` or `me.Length`), the `predicate(me[i])` and `predicate(me[j])` calls, the three-line swap through `T t`, and the `return me;` in the two methods that return. I also considered keeping a local and just giving it a clearer name, such as `list`. But any local here is only a copy of the reference and implies nothing beyond what the parameter already says. Using the parameter is the smallest honest form. I'll also fix the comments that cite `blipblop`: the line above the ascending list sort's summary, the trailing comment on the array overload's signature (both become `me.Sort(...)`), and the inline note about `blipblop[i]` holding the lowest p.

The algorithms themselves stay exactly as they are: the comparisons, the loop directions and the swap order. `OrderByDescendingCustom` keeps walking from `Count - 1` down to 1, comparing with `val < max` and swapping into position i. The ascending methods keep walking i from 0 up to `ilen - 1` with an inner j loop. The predicate call count is unchanged too. Edge cases behave as before. An empty list or array gives `ilenm1` of -1, or a starting i of -1 in the descending method, so no loop runs. A single element is left alone. A null collection still fails on the first `Count` or `Length` access, just as it did when the alias was read.

Nothing outside these methods needs to change. The signatures, generic parameters and return types are identical, so callers compile and behave the same. I'll probably still search the rest of the helpers for any other `blipblop` leftovers in comments.

A test should pin down that behaviour is identical. For the returning list and array overloads, the returned object should be reference-equal to the input, and its elements should be in ascending predicate order. `OrderByDescendingCustom` should leave the caller's list in descending predicate order, showing that the in-place mutation is what the caller sees. Empty and one-element inputs should come back unchanged and must not throw. A counting predicate could also confirm that the number of calls is unchanged. The test should not assert anything about the relative order of equal keys, because the comment in the ascending list sort already says that sort is not stable.